Reading version information from a game folder is unreliable. Scanning a second folder adds its version to the first instead of replacing it. The recorded path of the VERSION file lags one step behind. A KQ5-style .qa file yields nothing. An empty VERSION.TXT crashes the scan. Comment lines and DSound lines are not filtered out. Dates such as "August 4th, 1992" are mangled because letters are stripped from inside month and day names. Each scan should report only the current folder's version and date, and it should not fail on empty or sparse files.

Several small faults in the version-reading code add up to wrong results. In GetVersionFile, when a VERSION file exists, verFilePath is assigned from gameVERSIONFile before gameVERSIONFile is set to the new path. It therefore records whatever the previous scan left behind. Both the VERSION branch and the .qa branch also set gameVERSION with gameVERSION + outputContents. After a user scans one folder and then another, the field holds both versions glued together. The cause is plain: a stale-ordering bug and an append where a replace is meant. I swap the two assignments and assign gameVERSION outright. I update the summary so it says the joined text replaces what gameVERSION held. The " | " joining and the "1.000 |  |" example stay as they are. Without a VERSION file, gameVERSION is still left alone.

The VERSION.TXT check calls File.ReadLines(...).First(), which throws on an empty file. I use FirstOrDefault with a fallback to an empty string. An empty VERSION.TXT then counts as lacking the "Sierra Version Tool Results" header and is taken as the version file. That is consistent with the existing rule, and the scan no longer dies.

The KQ5 .qa loop is inverted. It returns on the first non-empty line, so any real content aborts the read before anything is collected. It should skip empty lines and keep the rest, so the condition becomes IsNullOrEmpty with continue. A file that opens with a blank line followed by "1.000" should now give "1.000".

The filter before release-version parsing is written as (!IsNullOrEmpty(line) || !line.StartsWith(";")) || !line.ToLower().Contains("dsound"). That is true for every line, so nothing is filtered. The intent in the comment is to drop comment lines starting with ";" and DSound lines. The correct form is (IsNullOrEmpty(line) || !line.StartsWith(";")) && !line.ToLower().Contains("dsound"). Lines come from ReadLine inside a non-null loop, so an empty line passes through harmlessly. I considered dropping the empty-line clause, but keeping it guards the StartsWith call and matches the shape of the surrounding code.

The ordinal stripping uses plain Replace for "st", "nd", "rd" and "th". That turns "August" into "Augu" and breaks names like "Sunday", so DateTime.Parse fails. I only want a suffix that directly follows a digit and ends a word, so a regex with (\d)st\b and a $1 back-reference fits. I keep it case-sensitive as the comment documents, so "3RD" is still untouched. I need to confirm System.Text.RegularExpressions is imported in this file.

A parallel version-reading routine in the project has the same verFilePath ordering bug and the same += on gameVERSION. It gets the matching fix, and it probably needs a null-safe step where no line was kept. Related detection code (platform ordering, marker-file checks) is being corrected alongside, but that is separate work. A test should pin down several things. A .qa file with a leading blank line and then "1.000" should show "1.000" as the game version. A VERSION file containing "August 4th, 1992" should produce the date 1992/08/04. A folder with an empty VERSION.TXT should still resolve its release name instead of throwing. Scanning one folder after another should show only the second folder's version.